Several multiplayer test files each build the same scene pieces by hand: the translation list that Camera.main carries, throwaway sprites, the networked ball prefab registered as a resource, and the persistent managers object with a connected PhotonMultiplayerManager. The copies have already drifted; one keeps the Translation_Manager across loads and another does not, and one ball prefab sets an update speed while another does not. The Photon tests should build their menu scene from shared scene-building code, so that later fixes land in one place. The tests' behaviour should not change.

The Photon tests carry their own private copies of Translations, NewSprite and RegisterBallPrefab. BuildScene then spends about thirty lines wiring a "Managers" object by hand. It adds Loading_Manager and a PhotonPingCalculator, which is disabled because its Start probes the internet with a WWW that fails here. It adds a PhotonView and a PhotonMultiplayerManager with its Skins_Container, FlagsContainer, profile pictures, sprite list, delays and timeouts. It briefly lends the manager a UI_Manager and a ChatManager on a throwaway inactive object so that Engine.Fill leaves them alone, then clears them. Finally it sends ConnectToBestRegion and asserts that the manager is connected and ReadyInLobby. The start-and-chat tests and the bot tests repeat most of this almost word for word.

The copies are not identical, and that is the real problem. The bot tests' Translations never calls DontDestroyOnLoad on the Translation_Manager object. The ball prefab here sets UpdateSpeed, and the bot tests' does not. Every fix to how the menu scene is faked has to be made three times, and it is easy to miss one. I am moving this into a shared static Scene class that all three files call. It holds Translations, NewSprite, a BallPrefab that returns the SyncBall so callers can adjust it, a Managers builder, an OnlineManager builder, and a Connect step.

I could have had each file inherit from a common base test class instead. But the files already have different setups and Dispose logic, and a base class would force one order of construction on all of them. Static helpers that return the built component let each test keep its own tweaks. Here that means UpdateSpeed = 1f on the ball. The start-and-chat tests add a disabled Ball_Fall_Control.

The translation helper now always keeps the Translation_Manager across loads. That matches what this file already did, so nothing changes here. The bot tests pick up that behaviour and probably need a quick check. Scene.Managers builds the object while inactive and activates it at the end. In the old code the object stayed active while components were added, so Awake ran on each one as it went in. That ordering shift needs a look inside OnlineManager. The ping calculator must still be disabled before its Start runs, and the manager must still have its references before it wakes. I still need to confirm that OnlineManager handles the UI_Manager/ChatManager trick the same way, so that those two stay unset as in the real menu scene. The two numbers I pass to OnlineManager need to reproduce the sprite and flag setup this file builds today. I also need to confirm that PhotonPingCalculator sits on the same object as the manager, since I fetch it with GetComponent.

The ReadyInLobby assertion leaves BuildScene. Connect is the natural place to assert it once for every caller, and I need to make sure it does, or the check is lost. The Assert that PhotonNetwork.connected stays here. The rematch test also shrinks. It builds its inactive RematchButton through the shared Inactive helper and Engine.Fill, which returns what it filled, and then activates rb.gameObject instead of a separate local. With List no longer used in this file, its System.Collections.Generic import goes.

No new test is needed. The existing Photon tests have to pass unchanged: connection, lobby status, matches and the rematch button's interactable state. That shows the shared builders reproduce the old scene. The bot and start-and-chat suites running green against the same helpers also show the drifted copies could safely be merged.